In the medium UI, asking for the advanced panel that is already showing (Pod1, Pod2 or Streaming) builds a fresh data control instead of keeping the current one. The old control stays in the group box and its state is lost. Re-requesting the shown panel should keep the existing control.

For Pod1 and Pod2, the switch on AdvancedPanels tears down informationPanel only when it is not a MediumPodDataControl with the requested PodNumber. When it is the same pod, the teardown is skipped, but the case still falls through and constructs a new MediumPodDataControl. That means a second control gets built while the current one stays in informationOmniGroupBox, which is what the existing comment admits. The Streaming case has the same shape for MediumStreamingDataControl. The smallest fix that matches the code is an else branch after each teardown check that returns when the current panel already matches. Rewriting the condition or clearing and rebuilding every time would throw away the control's state, such as the labels already filled in.

The comment should be updated to describe the early return. In the test, after the pod 2 labels (serial, battery, MAC) are checked, asking for AdvancedPanels.Pod2 again should return the same control instance, so I assert with Assert.Same. Switching between pods should still replace the panel.